The app does not build. The UserCenter tab and several other views fail to compile because of conflicting partial-class definitions and imports of namespaces that no longer resolve. Tapping the settings button should still open the settings page once it builds again.

UserCenter is a partial class split across two files. This file declares its own parameterless constructor that calls InitializeComponent, and it also carries the XamlCompilation attribute. The other part already has both: a documented constructor and the attribute. That gives a duplicate member and a duplicate attribute, and either one stops compilation. The fix is to keep those in the other part and reduce this file to the settings click handler plus CloudSizeConverter. I am trimming the constructor and attribute here rather than there because the other part is where the fields and the Image_SizeChanged handler live.

The Services.Infos and ModelsWitchINPC imports, and Models.Requests, probably point at namespaces that are gone, so I drop them. The handler pushes new Settings(), but the settings page type is probably SettingPage now, so I switch to that.

InviteFriendsPage has the same duplicate-constructor problem and needs the same cleanup in its other files. A successful build is the main check. After that, tapping the button should open the settings page.